The default Scenarios profile string is two fields short of the Scenarios response format, so a profile filled from defaults does not parse like a real device reply. It should be a valid, complete Scenarios response, and this parser should be usable through the same profile-response handling as the other sections.

Right now `DefaultValue` in `ProfileResponseScenarios` returns "P:SScenarios:2,0.25,0.35,0.30,130,2,0,60,1,0,0,0" followed by `Constants.ResponsePacketEndToken`, which is twelve values. The device's Scenarios packet probably carries fourteen, and `ScenariosRegex` probably expects that many, though I still need to check its groups. So the default likely fails the match, or fills the wrong fields. I would rather append two trailing zero fields to the default than loosen the regex. The regex describes what the device actually sends, and the zeros behave like the other reserved slots. The other sections' defaults have the same kind of drift, such as a trailing comma or an extra value, and I am fixing those alongside this one.

The serial port class is being rebuilt around a job queue, and it should handle every profile section the same way. So this class joins the shared profile-response interface that its sibling parsers are also taking on, next to `FillProfileBase`.

A test should check that each section's `DefaultValue` matches its own `ResponseRegex`. For Scenarios it should also check that parsing the default fills every field with the expected values.